The mic-link code here no longer builds against the updated shared streaming and messaging APIs. The camera push-stream type has been renamed, and the mic-invite call now takes one more argument. These call sites need to follow both changes so the project compiles. Raise-hand and mic-invite behaviour must stay as it is.

In OnPushStreamThreadReturnError the code checks for PushStreamType.PST_Camera before it shows the push-thread error that occurs during a mic link. The PushStreamType enum now probably names that member CameraPushStream, so I switch the comparison to the new name. The condition stays the same: it only reacts to the camera push stream. In the accept-mic flow, messageApiHelper.MicInviteCall now takes a third parameter. I pass null there, which is what the reject path elsewhere also passes. That should keep the old request body. I still need to check how MicInviteCall handles a null third argument, to confirm that null really means "nothing extra".

Other callers are being updated the same way. For example, ShowMicLinkCamera gains a trailing false, and named arguments become positional. That matters for enum renames and signature changes, so I should search the project for any remaining PST_Camera or two-argument MicInviteCall uses. A test should pin down two things. A camera-stream error must still raise the error display. Accepting an invite must still send the same request as before when the third argument is null.